Some local variables in the PDF report page code have names that say nothing: `dys` and `dwidth` hold the SVG size passed to `DrawFilterStatisticsChart`, and `foy`, `foy2` and `dif` hold the title and subtitle y positions and the gap between them in `AdjustTextSizeMargin`. Anyone reading or changing the chart layout has to work out what each one means. Please give them descriptive names that follow the project's prefix conventions, and update the doc comment example to match. The generated PDFs must come out exactly as they do now.

Two spots in this page class carry opaque names. In the filter statistics chart block, `dys` and `dwidth` start at 1200 and 1500. Both are then reassigned in every branch: 1050 and 750 for page zero, 1300 and 750 for every other page. After that they go, as plain floats, into `DrawFilterStatisticsChart` right after `svgWidth` and `svgHeight`. In `AdjustTextSizeMargin`, `foy` and `foy2` hold the y attributes of the title and subtitle text nodes, with -1 meaning "not read yet". `dif` is how far short the gap falls of `splitMargin`, which is 32.

The only problem is readability. `dys` suggests a y delta and `dwidth` a width delta, but the values are the SVG size handed to the drawing helper, so I want `lfSvgWidth` and `lfSvgHeight`. Those names probably match what the helper's parameters mean, but I still need to check the parameter order in `DrawFilterStatisticsChart` before I commit to them. If the helper takes the values as height and width, the names would just replace one misleading label with another. For the title code, `ldTitleY`, `ldSubtitleY` and `ldGapShortfall` say what each value is and follow the same type-prefix style as `lstNodes` and the other locals.

I am keeping this a pure rename. Both branches overwrite the initial 1200 and 1500, so those starting values are never used, and cleaning them up is tempting. I leave them and the branch values alone so the output stays identical, and so no one reviewing the change has to reason about layout. The same goes for the overlap rule. The title moves down by the shortfall and the subtitle by twice the shortfall, which leaves them exactly 32 apart. That rule, the `< splitMargin` comparison and the -1 checks stay as they are, with only the names changed.

The doc comment example says that title 100 and subtitle 120 "give dif 12". That should now read as a gap shortfall of 12, so the comment uses the same words as the code. The numbers already check out: the gap is 20, the shortfall is 12, the title moves to 112 and the subtitle to 144, a gap of 32. The same clean-up is happening in other PDF report files, such as the half-word-count split, the chart string passed to `DrawSvg`, the y offset before `Translate`, and the rectangle and y-min parameters. This class should read the same way as those.

Edge cases are few because nothing changes behaviour. The renamed variables stay locals and are not referenced outside their methods, so nothing else needs updating. The one thing to watch in `AdjustTextSizeMargin` is that every use of the old names inside the try block is caught, both in the condition and in the two attribute writes. A missed one would either fail to compile or, if a name is shadowed, quietly use the wrong value.

A test can pin `AdjustTextSizeMargin` to the comment's example. A chart node with a title at y 100 and a subtitle at 120 should end up at 112 and 144. A pair already 32 or more apart should stay untouched, and a node with either text missing should stay untouched too. For the chart block, it is enough to check that page zero still passes 1050 and 750 and other pages pass 1300 and 750, for example by comparing rendered output before and after.